The indirect-symbol parsing in the Mach-O parser checks for stripped, local symbols using a constant named as a CPU subtype flag. The value is correct, but the name is misleading. The check should read as what it actually tests, so future readers don't confuse it with CPU subtype handling.

The parser walks an indirect symbol table and, for each entry, compares the index `idx` against `CPU_SUBTYPE_LIB64`, which is 0x80000000. When they match, it yields an `OldImportCommand` for a stripped symbol. In Mach-O that value in an indirect symbol table means the entry refers to a local symbol. The CPU subtype constant just happens to share the same bit. The behaviour is right, but the name points readers toward CPU type parsing, which has nothing to do with this branch.

I'll rename the constant to `INDIRECT_SYMBOL_LOCAL` and keep the value 0x80000000, so the comparison and the stripped-symbol branch behave exactly as before. I rename rather than add a second constant with the same value because `CPU_SUBTYPE_LIB64` is probably not used anywhere else. I still need to search the file to confirm that before removing the old name, or the build will break. A related edge case is worth a look later: the absolute flag, alone or combined with the local flag. A test should check that an entry equal to 0x80000000 still produces the stripped-symbol import.